Two parts of the skill UI have no test coverage in the battle test suite. The first is the tooltip that opens when a player picks a skill in the learn-skill screen's list. The second is the role screen's skill tab, which should list the skills the server sent, select the first one, and show its first technique's description. A regression in either one, such as a wrong name, a missing kind label, a bad cost format or an empty description, would go unnoticed. I want tests that drive these screens the way a player does and confirm each one shows the server's data correctly.

The suite already drives panels end to end. It enters the game, feeds protocol messages through Receive, fetches panels from UIManager, advances with EngineLoop.RunFrame, and closes what it opened. I can follow that pattern to cover two skill views. The first is the tooltip that opens from the learn screen. The second is the skill tab on the role screen. Neither one has a test yet.

For the learn screen I send a Proto_SC_Skill of type "人物学习技能" that carries two skills. I include two so the test proves the tooltip shows the item the player chose, not just the first or only one. The second skill has a name, an Mp of 5 and an Info text. I get PlayerLearnSkillPanel, run one frame so the list fills, and toggle the last child of m_URollv_SkillList.content through its CustomToggle. Using the last child relies on the list keeping the skills in the order they were sent. The tooltip is Hotfix.SkillPanel. I check five things on it. It is open. Its name matches the skill. Its kind reads "战斗技能", which comes from the common skill table's row for icon 7. Its cost reads "5fp", and its memo matches the Info text. Asserting the four texts as one tuple keeps the failure message readable. The kind label depends on table data keyed by icon, so that part of the test relies on the table containing that row. That is probably true, but it still needs checking.

For the role screen I set PlayerDataHolder.SelectPlayerUid and then send Proto_SC_PlayerMagic with 15 slots for that uid. Only slot 0 is marked in use, as 火焰. All 15 slots share the same Id, Name, Level and Requireslot, which is probably what the panel expects as a full slot set. I also send Proto_SC_UpdateTech for skill index 0 with one usable technique. The order of the messages matters: the data has to arrive before the panel reads it.

RoleInfoPanel opens asynchronously. I call Open(false) the way the hotkey does and then run frames until the panel is open. I cap the loop at ten frames so a broken open fails the assertion instead of hanging. Switching m_Tog_Tab_3 brings up RoleSkillChildPanel through GetChildPanel, and I wait for it under the same cap.

The assertions pin down three things. The first skill row shows the name. The right-hand header shows the name too, which proves the first skill is selected by default. The describe text shows the first technique's memo. Closing the role panel at the end keeps later tests independent. These tests only read behaviour, so no production code needs to change.